The DBTraffic gateway no longer lines up with the data-access layer it sits on, so it does not build. CheckIfSPExists, which checks whether a stored procedure exists on an MS SQL connection, and LastJournalRecordParametersGet, which fetches the parameters of the last journal record, both call members that the connection and command types do not offer in their current form. Both need to work again with unchanged behaviour. The class documentation is also wrong: it says DataTreeNodeSave does not depend on Init, but it uses the shared connection like the other members.

CheckIfSPExists first checks the connection type with GetSQLConnectionType against MS_SQL. It then builds a Command through Command.Create, takes its text from StringCommand.SelectSPPresent, attaches the connection with AddConnectionData, runs it with caching off and reads GetScalar. The surrounding code is moving to plainer forms, for example new DataTable() instead of DataTable.Create(). So this command style probably no longer matches the Command and ConnectionData API. LastJournalRecordParametersGet forwards to _conn.JournalRecordParameterValuesGet, and its comment talks about a static method on the journal dataset that the code does not call. The class summary and a comment inside DataTreeNodeSave both claim that member passes no connection, but its body is _conn.DataTreeNodeSave, so without Init it hits a null _conn like every other member.

For the stored-procedure check I'll compare conn.GetSQLType() with SQLConnectionTypes.SQLClient. I'll build a text command that returns a scalar, SELECT COUNT(*) FROM sys.procedures WHERE name = @name, and pass the procedure name as an NVarChar(128) input parameter. Then I'll set Connection and call Execute. I could rebuild the old helper chain, but a short query with a bound parameter keeps the lookup self-contained and does not depend on a string helper. The "caching is off" comment goes, since Execute has no cache argument. Whether results get cached on that path still needs a look.

Some edge cases carry over unchanged. Convert.ToInt32 turns a null scalar into 0 and so false. DBNull throws, and the existing catch ends in false. Any connection that is not SQLClient still returns false. sys.procedures matches on bare name, so a schema-qualified name like dbo.X probably won't match. That is worth checking against how callers pass names. The 128-character parameter size fits SQL Server identifier length.

LastJournalRecordParametersGet will call _conn.LastJournalRecordParametersGet with the same arguments, so IDBServer and its implementations need that member. I'll fix both misleading comments, leaving CheckIfSPExists as the only member that doesn't use _conn. Tests should cover these cases: CheckIfSPExists is true for a procedure that exists and false for one that doesn't, it returns false for a non-SQLClient connection, LastJournalRecordParametersGet forwards its three arguments, and DataTreeNodeSave fails before Init.